The loyalty gold-tier email shows the wrong discount and end date. When Discount and To are set after construction, for example in an object initializer, DiscountLabel and ToLabel still hold the values for zero and the default date. The labels need to follow whatever values are assigned, and survive XML round-trips.

Today Discount and To on LoyaltyUpgradedToGoldTierEmailData are plain auto-properties. Going by the existing test's name, the labels are filled in by the constructor, so they are worked out once from the default values. Anything assigned later never reaches DiscountLabel or ToLabel. The current test only passes because it never sets Discount or To, and it expects 0m and default(DateTime) formatted. I could make the labels computed getters, but they are separate XmlElement properties with setters that the serializer writes and reads. So I'll give Discount and To backing fields and have their setters refresh the labels: the discount times 100 formatted as "0.00", and the date as "MMMM dd, yyyy". The constructor's label setup probably becomes redundant and still needs a look.

On deserialization the serializer sets Discount, and that refreshes DiscountLabel. Then it may set DiscountLabel itself from the stored string. Both values should match, so element order shouldn't matter. The test should set TierName, Discount 0.15m and a concrete To through an initializer, round-trip the message, and assert "15.00" in the current culture's formatting and the formatted date. I'll rename the test to describe this.